The element writers compare GeometricStiffnessOverride against bare 1 and 2, so the meaning of each override mode is only explained by comments. The comparisons should use named values that say which mode each number means, with the written output staying exactly as it is.

Right now this writer checks editMacro.GeometricStiffnessOverride against the literals 1 and 2. For 1 it writes 0 into both geometric stiffness fields. For 2 it writes 1 into both. Any other value takes the flags from the member. The same literal checks repeat in several other element writers, including E03LinearBeam. Nothing in those numbers says what mode they stand for, so a reader has to trust the comment.

I'll switch each comparison to the CapUtil constants OVERRIDE_GEOMETRICSTIFF_AXIAL_ONLY and OVERRIDE_GEOMETRICSTIFF_AXIAL_ANDBENDING. Those constants must stay at 1 and 2, or every writer's output shifts. I'm not turning this into an enum because the property is an int and probably has other callers, so that would be a much bigger change. Every writer with this pattern needs the same edit so none keeps a stray literal. A test should confirm the written fields are unchanged for overrides 1, 2 and some other value.